The file-operation helpers contain dead code that confuses readers. The Content setter has a redundant empty-string branch, OpenScreenLog copies its parameter into a throwaway local, and IniReadValue stores a return value it never uses. This cleanup should leave behaviour unchanged.

The Content setter checks whether the value is "" and, if so, assigns "", then always assigns the value anyway. The branch can never change the result, so I can drop it and keep the plain assignment. OpenScreenLog copies FileAddress into doc_str and uses doc_str for the existence check, the "不存在！" message, and the FileInfo constructor. I'll use FileAddress directly in all three places so the same path flows through. IniReadValue assigns GetPrivateProfileString's return to an int i that nothing reads. The result still comes from the StringBuilder buffer, so I'll just make the call and ignore the return.

I'm keeping the edits mechanical so no behaviour moves. A missing path should still give false with the same message, and a missing INI key should still return an empty string. A dialog call elsewhere gets the same treatment by inlining a single-use MessageBoxButtons variable. A test should check that those results and the Content round-trip, including "", are the same as before.